The ExpiredMembershipChartView builds its layout in C# rather than XAML, and its local variables have cryptic or misleading names such as cfv, vsVertical, hsContainer, vsContainer (which is actually a Grid), bvlTable and vbNoData. Anyone reading or changing this constructor has to trace each variable to work out which part of the chart it is. I want the element variables renamed so each says what it is on screen: the frame, the body, the start-date row, the legend, the details list and the no-data placeholder. The rendered view, its bindings and its behaviour must stay exactly the same.

The constructor of ExpiredMembershipChartView builds the whole visual tree by hand. It creates a ChartFrameView, binds its frame background colour to HasData through FrameColorConverter, and sets its title and description from translation keys. Inside the frame sits a vertical stack that holds two things. The first is a horizontal row with a legend border and the start-date range label. The second is a grid that overlays a data section, visible when HasData is true, with a bordered "no data" label, visible when HasData is false via InverseBoolConverter. The data section holds a two-column legend grid of ellipses and labels (days left, units left), a bindable vertical stack whose items come from Details, and a "view more" button.

The code works. The trouble is that the names don't describe what they hold. cfv is an abbreviation, and vsVertical and hsContainer name the layout type rather than the role. vsContainer is the worst case: the "vs" prefix suggests a VerticalStackLayout, but it is a Grid with row and column definitions holding the legend. bvlTable sounds like a table, yet it is a VerticalStackLayout driven by BindableLayout. vbNoData is a Border. A reader has to hold a mental map of these names to follow the construction, and that slows down later edits to the chart.

I'm choosing names by role, not by type: chartFrameView, bodyLayout, startDateLayout, legendGrid, detailsLayout and noDataBorder. Where I kept the type in the name, it matches the actual type, so legendGrid really is a Grid and noDataBorder really is a Border. I'm not pulling sections out into helper methods or converting the view to XAML, even though the long linear constructor invites it. That would change structure and carry real risk of shifting bindings or resource lookups, while the goal here is only readability. Names that already make sense stay as they are, including legendBorder, startDateRangeLabel, sfEffectsView, the ellipse and label names, dataTemplate, btnViewMore, gridContent and lblNoData. vsData also stays, since it isn't part of this renaming. The same naming cleanup is happening in other views alongside this one: ImportPage's scb and the validateButton in the import template, and ClientsView's SfListView field that was misnamed collectionView. I'll keep the style consistent with those.

The main edge case is a missed reference, because all of these are locals in one method. A leftover old name would fail to compile rather than misbehave at runtime, so the compiler catches it. I need to be careful that every SetValue, SetBinding and Children.Add call moves to the new name. The final assignments matter most: InnerContent has to be set to bodyLayout, and ContentProperty has to be set to chartFrameView. Nothing outside the method should refer to these locals. Still, I should check whether any x:Name-style lookups or tests depend on them, which is probably not the case.

Nothing else in this file needs to change. Argument values, resource keys such as NoDataBorderStyle, EllipseDayStyle and LegendLabelStyle, and the order in which children are added all stay identical. Child order is what decides layering in gridContent, with the no-data border added after vsData, so it has to be preserved exactly.

A test, if one exists, should pin down the visual tree rather than the names. The content should be a ChartFrameView whose InnerContent is a VerticalStackLayout with spacing 10. Its first child should be a horizontal row with spacing 5 holding the legend border and the date label. Its second child should be a Grid whose children are the data stack followed by the no-data Border. When the binding context's HasData toggles, the data stack and the no-data Border should swap visibility.